The leaderboard's "did this qualify?" check and its rank lookup disagree with how scores are actually stored, where a lower time places higher. Zero or negative scores should never qualify, and a score that misses the table should report rank 0. Separately, the top-10 GUI's SUBMIT SCORE button never actually records the player's score.

Right now `didGetHighScore` sets rank to the lowest index whose stored score is below `aScore`. That treats higher as better, but `submitLocalScore` orders lower values first, so a fast lap gets rejected and a slow one accepted. `getHighScoreRank` runs the same loop, and its final branch is also backwards: it returns rank + 1 exactly when rank is past `numberOfScores`, and 0 when a slot was actually found. Neither method excludes a score of zero or below, yet a zero lap is clearly not a valid result. I'll flip the comparison in both loops so a slot matches when its stored score is greater than `aScore`, and skip any `aScore <= 0`. Then I'll swap the return branches, so a miss yields 0 and a hit yields rank + 1.

I'm keeping the two loops separate and duplicated rather than having one method call the other. That is the smaller change, but both copies now have to stay identical. I also need to check that `standardTop10GUI` calls `submitLocalScore` when the button is pressed, since it currently only clears `newHighScore`. Tests should cover several cases. On a fresh board, a large score such as 65000 should qualify at rank 1 and 0 should not. Once the board is filled with around 3000-point laps, 3500 should land at rank 10, and 5000 should report false with rank 0.